In La Traes, the player being chased can run straight out of the yard and keep going. The yard has nothing solid at its edge, and fleeing CPU players are pulled toward the middle from wherever they are, instead of reacting to a wall ahead of them. The yard needs real walls that hold every player inside. A fleeing player should only be steered by a wall it is actually running toward, and more strongly the closer it gets.

Today WallEffect sets wallEffect to the negated x/z of the position divided by wallDistance. That is a pull toward the yard's centre which grows linearly with distance from it. It is applied whatever the flee direction is, and nothing physical stops anyone. Instead I'll cast a ray from just above the player along fleeVector, up to wallDistance. If it hits a collider named "Wall", I push along the hit normal, scaled by 1 - distance/wallDistance. That gives full strength right at the wall and zero at range. If nothing is hit, wallEffect stays zero.

Then fleeVector is still added to and normalized as before. The scene setup must build four thick "Wall" box colliders about 10 from the middle, so that a player pressed against one isn't pushed through it. The test should hold the human's DOWN input for the whole match. It should assert every player stays within |x|,|z| < 10.5 each frame, and that more than two different players are seen holding it, so CPUs still catch someone pinned at a wall.